When the player lacks enough coins, the insufficient-coins popup appears. After that it can never be dismissed: pressing either the YES or the NO button runs the story decision, but the popup keeps drawing on every pass and blocks the screen. Either button should make the popup go away once the player makes a choice, so the game can carry on.

Right now, the else branch that runs when coins fall short sets isCoinsLess to true, and the existing comment says outright that nothing on these screens clears it. The popup's two buttons, at x 312 and x 525, each only call InGamecontroller.SharedInstance.CheckStoryGameDecision() when the shared instance is non-null. So the flag stays set and the popup is drawn again on every GUI pass. The fix is to reset isCoinsLess to false inside each button handler before the decision call. I clear it before the null check so that even a missing controller cannot leave the popup stuck. I'm putting the reset in the buttons rather than inside CheckStoryGameDecision because the flag belongs to this GUI code, and that method probably runs from other paths that have nothing to do with coins.

The comment on the else branch also has to be reworded: it should describe the popup as lasting until a button gives it up, not as never cleared. I should check whether the branch that set the flag could set it again at once on the next pass; if it does, the popup would come back. A test should press each button and confirm the popup stops drawing and the decision runs once per press.